The race test that switches from one track to the other without rebuilding the scene only checks that the car sits on the current track's first spawn point. That check would also pass if the car was never moved, as long as both tracks spawn the car in the same place. The test should prove the car is really placed on the new track's own start.

Today the test plays the first track and keeps the Stage. It then goes back to setup through levelSetupButton, picks the other track and plays again. It asserts the same stage instance is reused, that only one RacingTrack stage controller exists, and that Car.transform.position equals Track.spawnPoints[0].position. If the two tracks shared a first spawn point, that last assertion would pass even if respawning on a track change were broken. So the test doesn't yet pin what it means to. The scene helper's Lay builds round tracks from a radius, and the tracks of a stage are meant to use different radii, which should make their spawn points differ.

I'll record the car's position during the first play, next to the stage, in one tuple assignment. After the switch I'll assert that this old start differs from the new track's spawnPoints[0] before the existing equality check. That makes the equality meaningful: the car moved to a new place. I'll also reword Lay's summary so it states plainly that each track of a stage has its own radius, since the test now relies on that.